The program should write its merged reports (Excel, CSV, clipboard) through the shared Bridelor output library and its current report-type and dialog conventions, but the main window still uses the old names and helpers and does not fit that shape. Choosing an output type should write the report. Cancelling the output dialog should write nothing. Loading a dispenser report should still log its protocol version and reject versions that are too old.

The main window opens the output dialog and writes the report only when Reports.RType is no longer the "no report" value. It still compares against ReportTypes.NoReport. The output dialog now resets RType to ReportTypes.None on open and sets a real type only when Excel, CSV or Clipboard is pressed, so the check and its comment have to use None. Cancelling or closing the window then still skips WriteOutput.

The CSV and XML writers now come from Bridelor, so the file needs a using for that namespace. Bridelor also has a Globals class, but I expect the unqualified Globals here to keep resolving to branefen.Globals, because names in the enclosing namespace win over using directives. ParseCulture and ProtocolSWVersionNumber should still bind as before, and a build will confirm it. The reworked branefen.Globals has no WriteToConsole that I can rely on, so the protocol-version parse calls WriteToConsole unqualified. I still need to check which member that resolves to and whether it writes to the same console. The version encoding of major*10000 + minor*100 + point and the 20201 minimum stay as they are.

A test should check three things. A cancelled dialog leaves RType as None and writes nothing. Each button writes its own type. A version string like 2.2.1 gives 20201 and passes, while anything lower is rejected.